In the pivot-selection step of the quaternion-based diagonalization loop, the off-diagonal magnitude variables are named for the wrong matrix entries, and the rotation variable has an awkward name. This makes the pivot logic hard to check. The names should match the entries they hold, with no change in behavior.

Each of the 24 iterations builds a rotation from q and forms S as the transpose of the rotation times m times the rotation. It then reads three off-diagonal magnitudes. The magnitude of S.M32 is stored as a01, and the magnitude of S.M21 is stored as a12. M32 is the zero-based (2,1) entry, which is the 1–2 pair, and M21 is the 0–1 pair, so those two names are swapped. The pivot index p also gives q1 and q2 as (p+1)%3 and (q1+1)%3. So p=0 pairs axes 1 and 2, p=1 pairs 0 and 2, and p=2 pairs 0 and 1. With the current names, p=0 is chosen from a variable called a01 even though it means the 1–2 pair. That is exactly the kind of mismatch that hides real bugs. I also want to shorten rotationforCurrentQuat to rotation.

I swap the two names and rewrite the ternary to use the new names in the same positions. The strict comparisons keep their order, so ties resolve as before and p is identical for every input. Behavior must not change. A test should therefore check that the eigenvalues and eigenvectors produced for a few inertia tensors, including ones with tied off-diagonal magnitudes, stay unchanged.